The config test expects the equipment recommendation entry 10001 to list equipment IDs 21000001 and 21000002. Those are not the IDs the real equipment data uses, so the test fails or pins down wrong values. It should expect the real IDs so it guards the actual configuration.

The config test asserts that ZhuangbeituijianConfigData.getSelf().getZhuangbeituijianData(10001).lvEquipID equals { 21000001, 21000002 }. These are eight-digit numbers with an extra zero. The equipment IDs the game uses are seven digits, like 2100001. I think the expectation was typed wrong rather than the data being wrong. The UI plunder test has the same mistake: it looks up the grid node "Panel/UIGrid/21000001" and counts School.equipList entries with equipId 21000001, so it is checking against an ID that does not exist.

The fix is to correct the expected values to { 2100001, 2100002 } and not change the config data to match the typo. The UI test needs the same correction for its grid path and its equipId comparisons, or the combine flow will look up a missing node. The assertion should still compare the whole array, so that both the order and the count of recommended IDs stay checked.